The filter tests get a fresh main window by calling a helper that lives in the C_Estado test class. This makes the filter tests depend on an unrelated fixture, so they break or read oddly whenever that class is reorganised. Tests that need a clean Windipoles form should get one from a shared place tied to the main form itself. The tests' own behaviour should stay exactly the same.

Today Design, MultiplyDivide, MultiplyRejectsBadFormula and MultiplyLCorR in FilterTests each start with C_EstadoTests.NewForm(). After that they drive the Windipoles form through ViaMenu and check vRLC(curCirc) or Parts(). Borrowing a factory from another test class couples the two suites: FilterTests only compiles and behaves as long as C_EstadoTests keeps that helper and keeps its setup the same. The factory belongs with the form, not with one suite's fixtures. So I plan a shared MainForm.Fresh() that every suite can call, and I switch these four call sites to it. I could instead copy NewForm into FilterTests, but that duplicates the reset logic, and the two copies could drift apart.

Fresh() has to do whatever NewForm does now. That probably means building a Windipoles instance and resetting shared state such as curCirc and the circuit list. MultiplyDivide compares against a "before" snapshot, and leftover components from an earlier test would distort it. I still need to check what NewForm resets before I move it. Other callers of C_EstadoTests.NewForm, including C_EstadoTests itself, probably need the same switch, or NewForm can become a thin forwarder. To check the move, I run the existing filter and state tests unchanged and confirm they still pass. That matters most for MultiplyRejectsBadFormula, which relies on Parts() being identical before and after a rejected formula.